The sprite-flipping code in LurkerAI stores a rotation in a local called theScale, which misleads readers into thinking it is a scale vector. This is part of a wider cleanup of misspelled or unclear names across the scripts. The name should describe what the value holds, with no change in behaviour.

In two places LurkerAI flips the sprite when the object's x position is greater than 0. It does this by building a Vector3 and assigning it to transform.eulerAngles. The local is named theScale, but it is a rotation: 180 degrees about Y, not a localScale. In a file that probably handles movement and facing, that name invites someone to "fix" it into a scale flip, or to mistake it for one. I'll rename both locals to flipRotation so the name matches the use. Each is scoped to its own block, so nothing else depends on the name. The behaviour stays identical.

I'm only renaming here. The second site still builds its vector from transform.rotation.x and .z, which are quaternion components and not Euler angles. That needs a separate look rather than being folded quietly into this cleanup. The same pass also fixes misspellings in EnemyHaycheP, RoomGrid and BigScrapBall, and an unclear name in RoomCatalog. No new test is needed beyond checking that the project still compiles.